The helper that allocates each row of a jagged double array is a per-class static method, used in the callable code's LSMC coefficient setup, in regression and in boundary output. New Monte Carlo pricers, such as the exotic two-leg swap now being added, need the same allocation and should not copy the helper. Make it one shared, reusable operation so every valuation class can size jagged arrays the same way.

At present this class sizes its jagged arrays by calling SetSize(new double[n][], m). That covers the LSMCCoefficients rows, the withinBarrier and cashFlowAtCall buffers in Regress, and boundary.ExplanatoryVariable when boundaries are output. SetSize is probably a static helper local to this class or its base, so other classes cannot reach it without duplicating it. The new MCExoticSwap will probably need the same allocations for its call and LSMC code. I will move the logic into a shared extension method on double[][] and call it as new double[n][].SetSize(m). It keeps the same name and the same fluent use as an expression, so the call sites change very little. A base class would be the other route, but it would tie unrelated pricers together only to share a helper.

The extension has to return the same array it was given, with every row allocated to length m. Each row must be its own array, because the regression writes to rows one at a time. The old local definition has to go, or calls that could match either method might become ambiguous. I also need to check other callers in the project. A test should cover the outer length, every row's length, that rows do not share storage, and a size of zero.